The gauge gallery sample page starts a background worker on load that updates its gauges in an endless loop. It keeps running after the user leaves the page, and every later visit starts another one. Leaving the page should stop that work so finished pages no longer churn or stay alive.

Right now GaugeGalleryPage3Loaded builds a local BackgroundWorker whose DoWork runs while (true) and queues text box updates through the Dispatcher. Nothing can reach that worker once the handler returns, and the loop has no exit. So the thread never finishes and probably keeps the page reachable. I'll keep the worker in a field, set WorkerSupportsCancellation to true, and make the loop run while the sender's CancellationPending is false. A new Unloaded handler calls CancelAsync. I prefer cancellation over some custom flag because BackgroundWorker already provides it, and the loop already receives the worker as s.

Cancellation only takes effect when the loop checks the condition again, so a pending Dispatcher update can still land just after unload. That looks harmless but is worth a check. Each Loaded assigns a fresh worker to the field, so reloading the page works. The other gauge page changes alongside: its timer stops on Unloaded and starts again on Loaded. A test should load and unload the page and confirm the worker's DoWork ends. It should also reload the page and check that only one worker is active.